In EndlessSniperMissionViewController, the local that holds the first reward wave shown in the reward rows is named `temp`, which says nothing about what it holds. Give it a descriptive name so the reward-row setup reads clearly. Behaviour must stay exactly the same.

The code computes `(wave/5 + 1)*5`, the next multiple of 5 strictly above the best wave, and stores it in `temp`. The loop over three reward rows then passes `temp + i*5` to `updateData` and to `EndlessSniperSFSM.fWaveResource` and `fWaveExp`. The comment above explains the value, but at each use inside the loop `temp` tells a reader nothing. Renaming it to `nextRewardWave` makes each call read as "the reward wave for row i". I'm not adding a helper function or pulling `nextRewardWave + i*5` into a per-row local. That would be a bigger restructure than a rename needs.

The arithmetic, the loop bound of three, and the dependence on `rewards` having at least three entries all stay as they are. The variable is local, so nothing outside this method changes. A test, if one exists, should still check that best waves 12, 15 and 0 give first rows of 15, 20 and 5.